On the section selection screen, the Mantel button drifts to the wrong place when the Holzdaten button is hidden and later shown again. It stays shifted onto the Schichtholz position. Every time the buttons are refreshed they should sit where the layout originally put them.

The constructor sets the bounds of btSchichtholz and btMantel, for example at left 401 and 500 in one layout branch. Later, the refresh logic moves btMantel.Left onto btSchichtholz.Left when btHolzdaten is not visible. That move is never undone. If Holzdaten becomes visible again on a later pass, Mantel keeps the shifted position. Repeated passes can only build on whatever the previous pass left behind. The cause is that the layout code changes Left in place without a reference value to go back to.

I want to capture each button's original Left once, right after the constructor's branch-dependent bounds are set, in iLeftSchichtholz and iLeftMantel. At the start of the visibility adjustment I restore both to those values, so the conditional shift always starts from the designed layout. Recomputing positions from literal constants would mean copying the resolution-dependent branches, so caching is simpler. The rest of the visibility block probably depends on these starting positions too, and I should check it. A test should toggle btHolzdaten hidden, then visible, then hidden again, and check that Mantel returns to its original Left each time.